The code that writes the model file, launches EnergyPlus and cleans up the temp folder is hard to read because several names mislead. The writer for in.idf is called as if it held weather data, though it writes the model. The EnergyPlus process is a bare `e`. The temp-folder delete helper takes its path by `ref`, which suggests it changes the caller's path when it only deletes that folder. I want these names and signatures to say what they do, so the simulation flow is easier to maintain. Simulation behaviour must stay exactly as it is.

Today `Process` writes `completeIDFInput` to `tempFolder + "in.idf"` through a `StreamWriter` named `weatherIDFFile`. The weather files go to in.epw and in.stat separately, so that name points a reader at the wrong data. Calling it `idfFile` matches the file it opens. The EnergyPlus launch is built on a `Process` named `e`, which is also used for the working directory, output redirection, the `OutputDataReceived` handler, `Start`, `BeginOutputReadLine` and `WaitForExit`. A one-letter name over that many lines reads like an exception variable, so I'll call it `energyPlus`. These are renames inside `using` blocks. They don't touch the StartInfo settings, the comment that ties the working directory to the later `File.Exists` and ReadVarsESO checks, or the unbounded `WaitForExit`.

`TryDeleteTempFolder(ref string tempFolder)` is the one change that alters a signature. A `ref` parameter tells readers the method may reassign the caller's variable. I need to confirm the body only reads `tempFolder` while trying the delete, sleeping 100 ms on failure and retrying, and never assigns it. If that holds, `ref` only adds noise and makes callers think the path might change after cleanup, so passing it by value is honest. The method is private, so the only call sites should be the one after the simulation in `Process` and the recursive retry inside the method. Both drop `ref`, and I'll search the class to make sure there is no third caller.

I'm not adding a wrapper or renaming the method, because the current name already describes it. I'm also not reworking the retry loop, since this pass should leave behaviour untouched. The `numTries` constant and the retry logic stay as they are.

A related cleanup sits outside this file. The caller stores the return value of `CreateEnableidf` in `idfFilePath` and passes it to `Process`, but the parameter there is `completeIDFInput`, and this method writes that value as the contents of in.idf rather than opening it as a path. Renaming the caller's local to `completeIDFInput` makes the two sides agree. Alongside that I'll drop the catch-and-rethrow in `Deserialize`, which does nothing. I'll remove the trailing bare `return;` statements, rename the console lock to `ConsoleUpdateLock`, and give the progress variable a clearer name. None of these should change what runs.

Because this is meant to preserve behaviour, a test should pin down what the renames could accidentally break. After `Process` writes its input, in.idf in the temp folder should contain `completeIDFInput` followed by a line terminator. EnergyPlus should be launched with `tempFolder` as its working directory. The temp folder should be gone afterwards whether or not the run succeeded. For the delete helper, a test with a file held open briefly and then released should see the folder removed on a retry, and the caller's `tempFolder` value should be the same after the call as before. Building the solution also confirms that no caller still passes `ref`.